After the page cache is purged, painting the page list becomes slow: every visible page's image file is opened and decoded again only to rebuild its small thumbnail. The purge exists to free the large previews, but it throws away the small thumbnails too, so the next paint pays for a full decode per page. Purging should free the previews and keep the thumbnails, so the list repaints at once. Thumbnails should still never be disposed while the UI thread may be drawing them. They should only be let go when their page is removed or replaced.

Today each page holds a Preview (an IDbImage) and a small Thumbnail. DropCache disposes the preview and sets the thumbnail to null. PurgeCache calls it on every page unless a CacheLock is held. GetCachedThumbnail, under the sync lock, checks for a missing thumbnail. If there is none, it uses the page's preview or opens the file with CreateDbImage, calls CreateThumbnail, and disposes the image if it was a temporary one. So after a purge, the first paint of each visible row decodes the whole page again, on the thread that paints, while holding the lock. The thumbnail fits in 176 x 176 and costs little to keep. The preview is the large part and the real reason to purge.

I will rename DropCache to DropPreview and make it dispose and clear only the preview. Remove, clear, replace and PurgeCache all call it, and the rename makes clear that none of them touch the thumbnail now. When a page is removed or cleared, its thumbnail goes away with the Page object and is not disposed, which keeps the rule that the UI thread may still be drawing it. GetCachedThumbnail then becomes a plain read of pages[index].Thumbnail, with no decode path left.

This depends on the thumbnail always being made when a page is added or replaced, while the image is open anyway. Replace now calls DropPreview and then sets a new file name. I need to check that the code after that builds a fresh thumbnail, because otherwise a replaced page would keep the old picture. The add path needs the same check. If a thumbnail fails to be made there, it stays null, and there is no longer a second try on paint. Callers probably already handle a null image, since the old code could return null too, but that needs a look. I am keeping the CacheLock behaviour and updating its comment, because a lock now only protects previews.

A test should add pages, call PurgeCache, and assert two things: each preview is gone, and GetCachedThumbnail returns the same thumbnail instance as before. The test should also check that this read does not touch the file, for example by deleting or locking the page file first. A second test should replace a page and confirm that its thumbnail is a new one made from the new file.